The test helper in the Pelviria.Tests.Ebay namespace, which runs a fake HTTP proxy, sets http_proxy and IXTETOR.Config.Sandbox in its constructor and restores both on Dispose. Those references are ambiguous in this namespace and can bind to the wrong type or fail to compile. Each one should always resolve to the real System.Environment and the top-level IXTETOR config, however the surrounding namespaces grow.

The helper stores the previous proxy and sandbox values in field initializers. Its constructor starts a loopback TcpListener on port 0, points http_proxy at the port it was given, and turns on IXTETOR.Config.Sandbox. Dispose stops the listener and puts both values back. Each of these calls uses a bare name, `Environment` or `IXTETOR`. Inside `Pelviria.Tests.Ebay`, C# looks up names from the innermost namespace outward. If any enclosing namespace (Pelviria, Pelviria.Tests or Pelviria.Tests.Ebay) declares its own `Environment` or `IXTETOR`, that declaration wins over the using directives and the outer namespace. The code then fails to compile or reaches the wrong member. I probably need to check which of these names collides in the project, but qualifying both is cheap either way.

I could add using aliases, but I prefer writing `global::System.Environment` and `global::IXTETOR.Config` at every use: the field initializers, the constructor and Dispose. That resolves unambiguously without touching the file's usings or anything else in the file. The six call sites behave the same apart from how the names are looked up. A test should build the helper, check that http_proxy and Sandbox are set while it is alive, and check that Dispose restores the earlier values, including a null proxy.